The shared connection helpers no longer build against how the group settings table and the start-up form are now defined. Reading the current group's SQL server, catalogue, user, password, Windows-authentication flag, sync source and shop names through TablaGrupos(GrupoActual) fails. The manual password override is still read from Form_Inicio.TextBox3, but that field is expected on Form_inicio2. Every group must again load its ERP credentials, pick s50 or eurowin correctly, honour a typed password and fill the shop combo box, with the same behaviour as before.

Today these module functions reach the current group's row by indexing the table directly, as in TablaGrupos(GrupoActual)("S50_pwdSQL"). That is the shorthand a typed table's default indexer allows. TablaGrupos is probably handled as a plain DataTable now, and a plain DataTable has no default row indexer, so these reads no longer resolve. The same pattern appears in the ERP setup cases for "s50", "obnovo_middledb" and the Rutaterminal check, and in the Prestashop dropship constructors. So this is a project-wide adjustment, not a fault in one function.

The fix I want is to go through the Rows collection explicitly: TablaGrupos.Rows(GrupoActual)(column). It gives the same DataRow and the same column lookup, and it works whatever the table's declared type is, so every caller sees identical values. I could give TablaGrupos a typed wrapper again or add a helper returning the current row. But the other files are already being moved to the explicit .Rows form, and matching them keeps one idiom across the codebase without new API. I leave the .Trim, .ToLower and IIf(... = "True", True, False) handling exactly as it is.

The password override moves too. In the eurowin path, an empty TextBox3 still means the password is chosen from whether dr("password") starts with "wUY". Otherwise the typed text wins. The field is now read from Form_inicio2 instead of Form_Inicio. I still need to check the other places that touch Form_Inicio, such as where timerSlow is enabled, and decide how each one should point, rather than assume they all move.

Edge cases stay as they were, since only the access path changes. If GrupoActual is out of range, Rows(GrupoActual) throws, and each block's existing Try logs it. For the connection reader, the comment says the connection is still tried with the values already held. A DBNull column would still fail on .Trim and land in the same catch. In the shop loop, X runs to Math.Max(miComboBox.Items.Count - 1, 9), so a missing NombreTienda column still throws to the outer catch and ends the loop, as the comment describes. For syncFrom, anything other than "s50" or "eurowin" still falls through to connect2ERP_database. I also need to look for remaining TablaGrupos(…) or table(i) indexing elsewhere. Examples are image_tipos and Tabla_img in the Prestashop code, which are being converted the same way.

A test should load a TablaGrupos with two rows holding different S50 values and set GrupoActual to 1. It should then check that PwdSQL, UsuarioSQL, Comunes and Instancia come from that row, trimmed. It should check that syncFrom "S50" in any case routes to connect2ERP_database, and "eurowin" to getEurowinPwd2. The combo box should show "no configurada" for empty shop names, and strip "http://" from lower-cased ones. Finally, text typed in Form_inicio2.TextBox3 should override the automatic password. An out-of-range GrupoActual should log and not crash.